In the SOAP note view model, the helper that turns a form control into the answer string we save is called GetLocationValues. Its result is stored in variables named `location`, and the list of draft answers is called `answerType`. These names are misleading. Only Location controls get special treatment. Every other control type just passes its `Answer` through, so most of what is saved is not a location at all. Please rename these so the code says what it actually does. Draft saving, draft updating and final submission must behave exactly as they do now. This is a readability cleanup with no behaviour change.

GetLocationValues takes a SoapNoteControlsViewModel and starts from `control.Answer`. Only when `ControlType` equals `CustomControl.Location` does it replace that value with "Latitude,Longitude". It is called in three places. The first builds ResponseAnswersDraft entries for SaveResponseAnswersDraft. The second updates existing draft answers found with SingleOrDefault on FormEntryId. The third adds an AddFormResponseAnswer to the record command on submit. At every call site the result is stored in a local called `location`, even for text, date or any other control. So a reader of the draft and submit paths would reasonably think only location data flows through there. The draft list is also called `answerType`, which suggests an enum or a type rather than a collection of answers.

The cause is naming, not logic. The helper apparently started out serving location controls and later became the general path for every answer. I want the method to be named for what it returns, so it becomes GetAnswerValue, with the local inside it becoming `answer`. The callers' locals become `answerValue`, and the draft list becomes `draftAnswers`. One option would be to split the method into a location-specific formatter plus a general fallback. But that adds structure for a single conditional, and every caller would still need the combined behaviour, so a rename is enough. GetOpenTeachingSession also stores its result in a plural `teachingSessions` local that holds a single FirstOrDefault item. I'll return the expression directly.

The edge cases stay exactly as they are, and I must be careful not to change them while renaming. A Location control with null Latitude or Longitude still produces whatever the interpolation yields. A non-location control still returns `control.Answer` unchanged, including null. In the update-draft path, `answer` from SingleOrDefault can be null if no draft row matches the entry id, and assigning `Answer` would then throw. That behaviour is unchanged here, and I'm not addressing it in a naming pass. The loops still index `controlKeys[i]` against `controls` in the same order.

The method is private, so its callers should all be in this class. I'll still search the project for GetLocationValues before renaming to be sure nothing else references it. Similar naming cleanups are happening alongside this elsewhere, for example in the student selection view model and the note builder. Those are independent, and nothing here depends on them.

Since nothing should change behaviourally, any test should pin down what GetAnswerValue produces, reached through the public save and submit flows. A Location control should yield "lat,long". A non-location control should yield its Answer verbatim. Draft save, draft update and submit should send the same per-entry answer values as before.